Calling ClearProtocol on a protocol leaves the protocol unusable. Afterwards, Load, GetSettingsAsXml and Clone all throw. Clearing should only empty the keypads and keep every setup, so that a cleared protocol can still be cloned, saved and loaded back.

Right now ClearProtocol handles the quicksin, speech, mld, anl, weber, sisi, hls, mha and knaster setups the same way. For each one it sets AudiometerKeyboardSettings to null and then nulls the setup field itself. Its own comment admits that Load, GetSettingsAsXml and Clone then throw, because they expect every setup to be there. The comment in Clone says the same. Clearing the keypads is the goal, and dropping whole setups is more than that needs. My plan is to keep each setup and give it a fresh AudiometerKeyboardSettings built with the test type read from its current keypad. An empty keypad then still knows which test it belongs to. The alternative is to add null checks in Load, GetSettingsAsXml and Clone, but that spreads the fix to many call sites. It would also change what gets serialised.

I also need to update the comments in ClearProtocol and Clone. The existing test should go on past its current assertions. It calls ClearProtocol, then clones, saves and loads the result into a new Protocol. It should assert that the QuickSin keypad describes as an empty string. That pins down two things: the whole round trip succeeds, and the keypad really is empty.